The wrapper's property value classes, EnumWithDescriptionPropertyValue among them, do not yet satisfy the value-data interfaces. An enum-with-description value cannot expose its selected item as data. Property values also cannot be identified or compared the way value data is, so callers need conversions or special cases.

Right now EnumWithDescriptionPropertyValue is a plain abstract class that implements IEnumWithDescriptionPropertyValue and wraps the engine's enum-with-description value. Nothing on it answers to IEnumWithDescriptionPropertyValueData's Value. I want that member to return the wrapped WrapperEnumWithDescriptionPropertyValue.Item as an explicit interface implementation. I'd rather not put it in the main class body, because these classes carry the GenerationOptions ShouldBeGenerated attribute and that body should probably stay as it is. So I make the class partial and put the member in a separate partial file. The base PropertyValue gets the same treatment: a partial that adds Id (mapped to Signature), SameAs, Equals and CompareTo, all built on Proxy and PropertyValueData.CompareProxies.

Partial classes only work if every declaration of the same class uses the keyword, and the concrete subclasses also become partial. That covers the enum, integer, table, colour, set, raw, guid and datetime values. Some files also need an EnumConverter alias to avoid an ambiguous name. Tests should check three things. Value returns the wrapped Item. SameAs(null) is false. Two values that share a proxy compare as equal.